The banner script breaks on a banner list file with a blank or malformed line: it throws an index error instead of skipping the line. The banner image also appears shifted off-centre. Malformed lines should be ignored, and the banner sprite should be centred so the banner displays reliably.

The loader reads the list one line at a time and splits each line on ';' and ','. It then reads linePart[0] into bannerImages and linePart[1] into bannerApps without checking the length. An empty trailing line, or a line with no separator, gives a single-element array, so linePart[1] throws. Halfway through reading, that leaves the lists partly filled. I'll skip any line whose split gives fewer than two parts before it touches the lists or bannerCount. That keeps the image and app lists aligned and bannerCount correct. I'll skip rather than pad with a default URL, because a banner with no app link isn't useful.

The sprite is built with a pivot of texture width/2 and height/2. Sprite.Create reads the pivot as normalized 0–1 coordinates, not pixels, so the pivot lands far outside the sprite. A centred pivot of (0.5, 0.5) fixes this for any texture size.

A test should load a file with a blank line and a line with no separator, and check that bannerCount matches the valid lines.